In the label designer, opening a label file with "打开标签" and then saving does not write back to the opened file. The save goes to whatever label was loaded before, such as a previously imported one, so that file gets overwritten and the opened file stays unchanged. Saving an opened label should update that label's own file, as saving an imported label already does.

When the open-label handler loads a file, it replaces the current label, resizes the design area and invalidates it. It never updates the file-path state that saving depends on. Because currentLabelFilePath, the status-strip path, isLabelModified and isImportedLabel keep their old values, the save handler still targets whatever label was in place before. If that was an imported label, its file gets overwritten with the newly opened content. The fix belongs in the open path: after a successful load, set currentLabelFilePath to the opened fileName, show it in statusStripPathLabel, clear isLabelModified, mark the label as imported, and call UpdateToolStripButtonsState. That copies what import already does. I don't want to special-case the save handler, because the state would still be wrong everywhere else it is read. The failed-open path should leave the state alone, and the existing bad.txt assertion already checks that the element count is unchanged.

In the existing test, after.txt is the file already loaded when bad.txt fails to open. I'll copy after.txt to other.txt, open other.txt, drop an extra element, and save. Then I assert that after.txt still has a single element and other.txt has two, which proves the save went to the opened file. The test also deletes other.txt at the end.